The active tasks disagree on how a successful result is named (some check one "no error" value, others a differently named one), and they identify reply frames through a mix of command-class constants and frame constants. I want one success code and one source of command IDs throughout the driver, so tasks read alike and cannot drift apart.

In the version-4 upload-calibration-data task, DoHandleFrame only accepts frames whose Cmd equals UploadCalibrationDataCommand.COMMAND. PostTask calls ErrorCallback whenever errcode differs from ERRCODE_NO_ERROR. Other tasks compare against ERRCODE_NONE. The older upload-calibration task already matches its replies with DataFrame.CMD_UPLOAD_CALIBRATION_DATA. Because the success enum member is being collapsed to a single name, every reference to the old names must move in the same step or the build breaks. That means this file, the other task files, and probably anything else that sets or tests the code, which still needs a look. I could keep the old names as enum aliases, but that would preserve the ambiguity the cleanup is meant to remove.

For command matching, I'm switching to the DataFrame constant so all tasks read reply IDs from one table. I still need to confirm that the DataFrame constant has the same value as the command class's COMMAND, so the matching behaviour stays the same. The Params[1] continuation-flag handling is not touched. Tests should check two things: a frame with the calibration-data command is handled and other commands return false, and PostTask with the success code skips ErrorCallback while any other code invokes it.